When the start date is adjusted so that the chosen day does not run past the end of the month, February in a leap year clamps to one day too many. The result is an impossible date such as February 30. Leap-year February should clamp to its real last day, the 29th.

In three places in UIManager, the code checks whether start_day is greater than DateScript.monthExample[start_month]. If it is, the code clamps start_day. For a year where start_year % 4 == 0 and start_month == 2, it clamps to the table value plus 2. Every other month clamps to the table value itself. monthExample probably stores February as 28, so plus 2 gives 30, which is not a real day. A leap February needs exactly one extra day, so the offset should be plus 1.

The same expression appears in all three branches, so I change the offset in each of them. Fixing only one would leave the other paths still producing the 30th. I am not restructuring the clamping, only correcting the constant. A test should pick February of a leap year with a day past the month's end and check that start_day becomes 29. It should also check that a non-leap February still clamps to the table value.